Rolling back this migration fails once PropertyCalendarLoadSegment holds rows. Down re-adds RoomTypeCategoryId as a non-null long with no default, and existing data gets no value. The rollback should succeed on populated tables and restore each row's category link.

Today Down calls AddColumn for RoomTypeCategoryId with nullable: false and no default. On a table that already has rows, SQL Server rejects adding a non-null column without a default. Even if it worked, every row would lose its real category. The rows still carry RevenueManagementGroup at that point, because Down drops the IX_DateStatusCat index and that column only afterwards. RevenueManagementGroup probably matches dict.RoomTypeCategory.Code, so it can rebuild the link.

So I first add the column as nullable. Next I fill it with a Sql update that looks up Id in dict.RoomTypeCategory where Code equals the row's RevenueManagementGroup. Last I AlterColumn it to nullable: false. A default like 0 would get past the error but would attach wrong or missing categories. The update must run before the DropIndex/DropColumn calls, or RevenueManagementGroup is gone. If any group has no matching code, the subquery gives NULL and the AlterColumn fails, and I still need to check whether that is possible. If Code is not unique, the subquery returns more than one row and the update errors, so that needs a look too. A test should roll back a populated table and check that each row gets the category whose Code matches its group.